DefaultActivityTracer has no public way to be constructed. Callers cannot open a timed activity with a plain message, on a chosen trace source, with a format string and arguments, or with event types other than Information. We also need a way to report a duration measured elsewhere instead of the one the tracer measures. Every activity should still start under a fresh activity id, log its start event, and log its duration unless told not to.

Right now DefaultActivityTracer only has a static constructor, which fills DefaultSource and AggregatedDefaultSource from the lazy instances. The base ActivityTracer constructor takes a source, an aggregated source, event types and an activity name. It swaps in a new activity id and traces a start event with id 1000 in category 0. I'll funnel every entry point through one private constructor that calls that base with AggregatedDefaultSource. That constructor records the default event types, sets _shouldLogDuration from the absence of DurationNotExpected, and takes the start timestamp with Stopwatch.GetTimestamp. Keeping all of this in one place stops the overloads from drifting apart. The public overloads default to DefaultSource and Information. When only a source is given, its Name becomes the message. One overload also sets _preCalculatedDuration, and the disposal path probably reads that in place of the measured ticks, which I still need to confirm.

Formatting goes through a small private helper that skips string.Format when args is null or empty. That way a plain message containing braces does not throw. Since the helper is local, the Internal.Utility using is probably no longer needed. The overload with a string alone binds ahead of the params overload, so plain messages never get formatted. Tests should check several things. The start event reaches the listener with the right message and a new activity id, and the previous id comes back after dispose. A braced message with no arguments survives unchanged. DurationNotExpected suppresses the duration. A precalculated duration is the one that gets reported.